The main search window still uses placeholder names for some of its controls. The session tab control is called MyTabCtl1, the folder tree is Folders1, the left options panel is Panel2, and the separator before the export buttons is ToolStripLabel1 even though it is a separator, not a label. These names hide what each control is for and make the form and its tests hard to read. The controls should have descriptive names, and the app and tests should behave exactly as they do now.

Today the form's code behind reaches the session tabs through MyTabCtl1. It does this in the scan routine to get SelectedList, in m_newSession_Click and LoadList to call AddSession, and in Rows to build export rows. The toolbar's tScan_Click forwards Folders1.SelectedPath to Folders1_StartClick. That handler is also what the Folders1 property setter wraps in a FolderTreeView.FolderTreeStartHandler when it swaps the StartClick subscription between trees. None of this is wrong at runtime. The names simply say nothing about the controls, and ToolStripLabel1 actively misleads.

I'm doing a pure rename: MyTabCtl1 becomes SessionTabs, Folders1 becomes FolderTree, Panel2 becomes OptionsPanel, and ToolStripLabel1 becomes ExportSeparator, with the backing fields renamed to match. The handler becomes FolderTree_StartClick so it follows the usual Control_Event pattern. It has to keep its single string parameter, because the setter builds the delegate from it and would stop compiling otherwise. In the setter I also rename the local variable folders to tree. The doc comment that explained the odd separator name is no longer needed once the name is accurate. The obscure namespace prefixes on the control types are outside this task, so I leave them alone. I change no behaviour, layout, widths or item order in the AddRange calls.

Everything that reads these members has to follow: the designer initialisation, the property file, this code-behind, and the tests. The tests use the members directly to check the starting tab count, empty list, folder selection, double-click rescan and LoadList. Other files probably reference these members too and still need a look. The existing tests should pass unchanged apart from the renamed members. That confirms scanning, double-click handling and session creation still work under the new names.